The ZalrelorPlay game-update package source handler reports failures with task states whose names do not match what went wrong. A blank info URL or download URL is reported as a "foreign id" update error. An empty or unreadable package list shows up as a "foreign id no content" error. A missing version or missing metadata uses generic "application package not found" states. Anyone reading a task's state, in logs or on a connected client, cannot tell a configuration mistake from missing data. Each failure should carry a state that names its own category. The handler should also depend on a repository-helper contract that is not tied to the FSS source.

Today the handler takes an `IFssRepositoryHelper` through its constructor and keeps it in `_fssRepositoryHelper`. It uses the helper to read the package source and fetch package infos. Along the way it stops at five checks. If `InfoUrl` is empty, it logs and persists `UpdatePackageSourceForeignIdError` through `_downloadTaskRepository.UpdateTaskState`. An empty `DownloadUrl` gets the same state. A null package list gets `UpdatePackageSourceForeignIdNoContentError`. A list with no matching version gets `ApplicationPackageNotFound`, and a matched entry without the needed metadata gets `ApplicationPackageNotFoundInResponse`. Two separate configuration faults therefore share a state named after an unrelated operation. The two "not found" states do not say whether the version or its details are missing.

I am moving to a set of states grouped under the package source, one per category. `PackageSource_Configuration_Error` covers both blank URLs, because both are setup faults that a retry cannot fix. `PackageSource_EmptyData_Error` covers the null list. `PackageSource_VersionNotFound_Error` and `PackageSource_MetadataNotFound_Error` cover the two lookup failures. I considered adding a distinct state for "list unreachable" versus "list unparsable". The helper returns null for both, though, so the handler cannot tell them apart. The existing comment already says both get the no-content state. I keep that behaviour and only rename the state it maps to. Splitting the case would mean changing the helper's return shape, which is out of scope here.

For the dependency, the handler should ask for `IPribevioRepositoryHelper`, which lives in its own `Base.PribevioRepository` namespace. `FssRepositoryHelper` is being made to implement that interface, so the concrete type and its registration probably keep working without other edits. I leave the field and parameter name `_fssRepositoryHelper` alone. Renaming them would touch every call site in the method for no change in behaviour; a rename can follow separately. The `Communication.Communication.Responses` and `Business.Handlers` usings appear to be unused in this file, so I drop them. The `Base.FssRepository` using is less clear: I need to check whether anything in the file still needs it before removing it.

Other code has to move in step. `DMUpdatePackageSourceHandler` uses the same old states and the same helper interface, so it changes the same way. There, an empty `actualVersion` becomes the version-not-found state. That handler assigns `task.CurrentState` directly instead of persisting through the repository, and I leave that difference alone. The old enum members may be referenced elsewhere, for example in process handlers, client-facing mappings or stored rows. I still need to search for them before deciding whether to delete or keep them. If task states are saved as numbers, changing values could misread existing database rows. That needs a look at how `TaskState` is stored.

Edge cases: a source with both URLs blank stops at the `InfoUrl` check first, which stays true. Whitespace-only values should still count as empty, assuming the handler uses the same `IsNullOrWhiteSpace`-style test the DM handler uses. Each early return should set the state and return the task unchanged otherwise.

For tests, the host-based queue tests already resolve `IPribevioRepositoryHelper` from the container. They check that the seeded `ZalrelorPlayPackageSourceGameUpdate` source has its info and download URLs, which pins the registration. I also want cases that blank each URL, serve no list, serve a list without the requested version, and serve an entry without metadata. Each should assert the resulting category state, so a future mix-up between configuration and data failures fails loudly.